The native helpers for QuickTime detection, channel-layout lookup and start-timecode lookup receive file paths as character arrays with no terminator, so they can read past the end of the path. This gives wrong answers or unstable behaviour. The relink dialog also throws when the imported file name has no extension. The AAF writer context leaks when writing the file fails. Paths should reach the native side properly terminated, extensionless names should be handled, and the context should always be freed.

Right now IsMovFile, GetTrackChannels and the subtrack-index lookup turn a .NET string straight into a char array with ToCharArray and hand it to the native helpers. The native side probably treats that buffer as a C string and scans for a terminating zero. A plain ToCharArray result has no trailing zero, so the scan runs into whatever memory follows. The same happens with GetStartTimeCode in the timecode check elsewhere. My fix is to append "\0" to the string before converting it, at every call site that feeds a path to native code. That includes the subclip branch, which swaps in ParentMedia.FilePath.

I could change the P/Invoke signatures to take a string with explicit marshalling instead. That would alter the interface at the boundary, though, and touches more than I need. Appending the terminator keeps the char[] contract and is easy to check at each caller. Every call site has to be covered, which is why the timecode check in the other file changes too.

The open-file dialog currently calls Path.GetExtension(...).Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) throws. TrimStart('.') gives an empty extension in that case and leaves normal extensions unchanged. The filter then becomes " files|*.| All files|*.*", which looks odd but works. On the export side, wrapping WriteFile in try/finally means FreeAafWriterContext runs even when WriteFile throws. Tests should check that IsMovFile gives the same result for a path regardless of the memory that follows it, and that the dialog opens for an extensionless name. A third test should make WriteFile fail and confirm that the context is freed and the exception still propagates.